Several internal method names in the name-explorer code are misspelled: "Tranfer" where "Transfer" is meant, "Flater" where "Flatten" is meant, and similar slips such as "Iteratiron", "Childs" and "Rescuring". The typos make the code harder to read, harder to search, and easy to mistype when calling these helpers. The wanted outcome is that these identifiers are spelled correctly everywhere they are declared and used, with no change in behaviour. In the ML enricher class, that means the POS/NER transfer methods and every call to the ParseNameHelper token-flattening helper.

In the enricher class, EnricherDataWithML walks two groups of n-gram captures, ml_contained and ml_container. For each item it calls either TranferPosNerDataToAllNamePartsConceptG4 or TranferPosNerDataToSpecificNamePartsConceptG4, and sets isMlRecFound when one of them returns true. A third call site passes the ML capture as both arguments, so the capture gets tagged from its own ML data. Both helpers gather the first, middle and last name fields and flatten them into tokens through ParseNameHelper.FlaterToNameTokens. They then hand those tokens to TransferMLToAllNamePhrases or TransferSpecificMLToNamePhrases. A separate loop over ngramCaptureNames also calls FlaterToNameTokens.

The problem is only spelling. "Tranfer" and "Flater" are typos of "Transfer" and "Flatten". The inconsistency is visible within this class, where the misspelled callers sit next to the correctly spelled TransferMLToAllNamePhrases. Anyone grepping for "Transfer" or "Flatten" misses these methods, and the names slow down reading.

I'm renaming the declarations as well as the call sites, rather than adding correctly named wrappers next to the old ones. Every method involved except Tranfer is internal or private, so no outside consumer depends on the other old names. Keeping aliases would leave two names for the same thing, which is the confusion I'm trying to remove. TranferPosNerDataToAllNamePartsConceptG4 is internal, not private, so other code in the assembly, or tests if internals are visible to them, may call it. I still need to search the project for every reference to it. The private TranferPosNerDataToSpecificNamePartsConceptG4 only needs its callers in this class updated. I'm leaving the "ConceptG4" suffix alone because it isn't a typo.

The ParseNameHelper renames have to land in the same change or the build breaks. FlaterToNameTokens becomes FlattenToNameTokens, FlaterToNamePhrases becomes FlattenToNamePhrases, FlaterFullNameToNameTokens becomes FlattenFullNameToNameTokens, and Tranfer becomes Transfer. That means updating every caller across the project: the position-shifting code, the prefix-rule validator and the deduplication code. The deduplication code gets its own fixes too, DeleteSubsetsIteration and DeduplicateChildrenFromThisItem, along with the OLD variant of the latter. The position code has RescueCalcPositionOfOneNgramData. Doc comments that mention the old names, such as the FlattenToNamePhrases summary that refers to FlattenToNameTokens, should be updated to match. Since public Tranfer becomes Transfer, I need to check whether anything outside the assembly calls it. Reflection or string-based lookups of these names also need checking, because the compiler won't catch them. Local variables with odd spellings, like candidatne, aren't method names, and I can leave them for now.

Behaviour must not change at all. The argument order of the name fields stays the same, and so does the rule that null fields and fields without phrases are skipped. The isMlRecFound logic is untouched. The existing tests for enrichment, position shifting and deduplication should pass unchanged once their references are renamed. If a test calls TransferPosNerDataToAllNamePartsConceptG4 directly, it should still check that it returns true when a token from the first, middle or last name is found in the ML bag, and that the tags are copied across. A clean build of the whole solution is the main check that no reference was missed.